In the player control script's update logic, the local that gates tap handling and the start-page particle shutdown is named `flag`. Someone reading the code cannot tell from that name what the gate means. It should be renamed so the name states the condition, without changing behaviour.

The code computes a bool from `canvasGroup.alpha == 1`, setting it false when the menu is fully opaque and true otherwise. The comment above it says a fading menu already counts as hidden. That bool guards two blocks. The first raycasts through `MouseRayClicker.ClickRaycast` and reacts to hits on objects tagged "Player", updating the heart emission rate. The second turns off emission on the start-page particle through `LegacyParticleManager.SetEmit(false)`. With the name `flag`, both checks read as arbitrary. A reader has to scroll back to the alpha comparison to learn that they mean "menu not fully shown".

I'm renaming it `menuHidden`, which fits the existing comment's wording, and updating both uses. I considered simplifying the ternary to `canvasGroup.alpha != 1`. I'm leaving the expression as it is so this stays a pure rename with identical semantics, including the exact float comparison. Nothing outside the method refers to the local, so no other file needs changing. A test would only need to confirm that taps and particle shutdown still happen exactly when alpha is below 1, or otherwise not equal to 1.